When the purchaser object is created a second time, for example after a scene reload or in a freshly booted test, the store is never set up for it. Purchases then fail or report to a stale listener. Each new purchaser should start with working store setup.

Today `storeController` is static, and `Start` only calls `UnityPurchasing.Initialize` when it is null. Once one `Purchaser` has finished initializing, the controller outlives that component. A later instance sees a non-null controller and skips setup. The store was initialized with the earlier instance as its `IStoreListener`, so purchase callbacks probably go to an object that no longer exists, and the new instance is never registered as the listener. The new tests boot scenes over and over, so this state leaks from one test to the next.

I make the field an instance member and initialize on every `Start`. A static guard plus a re-registered listener would keep hidden global state. The other way, keeping one purchaser alive for the whole app, depends on how `SingletonBehaviour` handles duplicates, which I still need to check. A test should boot the menu twice and confirm the second instance initializes and can buy.